After a raid, the method that adds SkullsFromRaid and TrophiesFromRaid to the saved totals also reads the player's "CrewID" into a local variable that nothing seems to use. This leaves clutter and probably a compiler warning. The method should stay free of leftover values it never uses.

The routine resets TimeSinceLastCrewButton to 60, adds the raid's Skulls and Trophies to the saved totals through Saver, and builds a WWWForm that starts with DeviceID. Between the saved totals and the form, it reads Saver.GetInt("CrewID") into a local named CrewID. Nothing near that line reads it: the form fields shown and the hashed string do not mention it. It is probably left over from an earlier request that sent the crew id, and now it only misleads readers.

I will delete the local and keep every other statement as it is. Before that, I need to check the rest of the method to be sure nothing further down reads CrewID. If something does, the compiler will report it, so the build is the real check. Saver.GetInt only reads a saved value, so I expect no side effect to be lost. The raid totals, the string, and the form fields stay the same, so the request sent after a raid should not change.